The decoration constructors are hard to read because of noise casts. In the pit decoration, every placement test added to placementTests is wrapped in an explicit (TileGridTest) cast, although the list already accepts those values. The same clutter runs through other decorations: planters, explosive barrels, wall doodads, and the air side-wall decos, which also cast null arguments. I want these constructors cleaned up so the rules read plainly. Placement and tiling behaviour must stay exactly as it is.

The PitDecoration constructor sets a 4x4 footprint, a 0.05 spawn chance and a minimum dupe distance of 5. It then adds twelve placement tests, each prefixed with (TileGridTest). They cover floor terrain, doodads, connection, path, obstacle and enemy tests, plus the survival-room stubs. The pit auto tiler comes last. The casts appear to add nothing. The values are static members such as TerrainTypeTest.Floor and AdjTileTest.NoObstacleSurround2, and placementTests.Add should accept them directly, either because they already are TileGridTests or because they convert implicitly. The casts only bury the actual rule list.

The fix is to drop each cast and leave the argument, the order and the comments as they are. I am not restructuring the list, for example into a shared helper or a collection initializer. Several decorations share tests like NoEnemyTest and IsNotObstacleTest, but their lists differ in order and content, and a helper would make a readability pass risky. Order may matter if the tests short-circuit, so I keep it. The same treatment applies to the other decoration files. The side-wall decos also carry (int[]), (string) and (string[,]) casts on null arguments to AutoTiler and decoTemplate.Factory. Those casts only matter if some other overload makes a bare null ambiguous, so each call still needs a look at its overloads before I strip them.

The one real risk is a cast that is actually doing something, such as picking an overload or running an explicit conversion operator. The build will catch an ambiguity. An explicit-only conversion would also fail to compile, which is fine. A test should pin down that PitDecoration still holds the same twelve placement tests in the same order and a single Pit auto tiler, and that placement on a sample grid is unchanged.